CreateBuffer caches samplers keyed on both thread and period, but a newly built sampler only records the thread and loses the requested period. Requests carrying a period never hit the cache, so samplers pile up. The simulation may also draw with the wrong period. New samplers should match the requested competence.

Right now CreateBuffer walks m_sample and returns a cached sampler only when both Competence.thread and Competence.period match rp. When nothing matches, it builds a SimpleDrawingSampler with a fresh Sim.Competence that copies only rp.thread, so period keeps its default. That has two effects. A later request with the same non-default period never matches, so a duplicate sampler is added each time. And the sampler itself is built for the wrong period. The comment above the loop even describes this mismatch.

The fix is to copy rp.period into the new Competence as well, and to update the comment. I prefer this to loosening the lookup to match on thread alone, because a period-specific request would then get back a sampler built for another period. I'm not reusing rp directly either, since it is an interface instance the caller may change.

A test should call CreateBuffer twice with the same non-default thread and period. It should check that both calls return the same instance and that the stored Competence.period equals the requested one.